Pasting elements onto the design surface does not behave correctly. The pasted elements are only repositioned, so they probably never show up on the canvas as new elements. The page-size checks also use design-size accessors rather than the page width and height that the rest of the surface now reads and sets. After a paste, every element should be on the canvas with its own view, in stacking order, at the paste point or scroll offset. The page should grow to fit a larger group, so nothing lands off the page.

The placement routine first rejects any group whose bounding size is over 3000 in either dimension. It then grows the document view if the group is wider or taller than the page. It picks a target from the paste point, or from the scroll offsets plus 100, and pulls that target back so the group fits inside the page. Finally it gives each element an increasing ZIndex and calls MoveElement with the shifted coordinates. For freshly pasted elements that is probably the wrong call, because it assumes a view already exists. The elements should go through the editor's add path instead, so each gets a view at its computed position.

For sizing I want the same width and height API that PageSizeController exposes: GetWidth, GetHeight, SetWidth and SetHeight. Those read the canvas size from the document state. Their setters validate bounds, push the size to the canvas host and raise the change callbacks, so the page-size UI stays in sync. GetDesignWidth and GetDesignHeight are a separate path. Whether the document view maps straight onto that controller still needs a look. Other files are being moved from unclear names to descriptive ones in the same pass, including CreateElement in the insert tool, so I'll match those names.

On edge cases, SetWidth does nothing when the bounds validator rejects the value. In that case the later clamp could leave a negative offset, and I should check how that behaves. Tests should cover three things. A paste near the bottom-right edge shifts the group inside the page. A group larger than the page grows it and fires the change notification. Pasted elements appear on the canvas with consecutive ZIndex values.